The device-setup walkthrough test covers the "input missing" popup on the collect-inputs page only once: it types one name and confirms. It never checks that the popup refuses an empty name or a name already in the list, or that a second, different input can be added. These are the cases where a user could end up with a blank or duplicate input on their TV. The test should cover them, and it should check that both inputs end up saved on the device.

Today the walkthrough reaches CollectInputsView and clicks InputMissingButton. It types "HDMI 1" into MissingInputField, presses MissingInputOkButton and moves on. At the end it asserts that the TV's InputFeature holds exactly one input named "HDMI 1". So nothing checks how the popup behaves when it is opened again, and the validation of that popup goes untested.

I want to extend the same flow rather than write a separate test, since setting up the device through the wizard is costly and the state I need (one input already listed) is already there. After the first confirm, I reopen the popup. With nothing typed, MissingInputOkButton must be disabled. After I type "HDMI 1" again, it must still be disabled because that input is already listed. Then I type "AV 2" and click OK. I'm assuming here that Type replaces the field's text rather than appending to it. If it appends, the field would read "HDMI 1AV 2", so the helper probably needs a look. Checking IsEnabled on the button fits better than clicking and then inspecting the result. It pins the refusal at the UI level, and a click on a disabled button would tell me nothing.

The final assertion then has to change from Single to a comparison of the whole set: "AV 2" and "HDMI 1", ordered by name, because the saved order isn't something I want to depend on. The rest stays as it is: the NextInput action, the taught command, and no screen errors.